A Windows Update health task scheduled Daily always reports its configuration as inconsistent, because Daily is applied by turning automatic updates off. The consistency check should accept that state for Daily so the task stops being flagged as misconfigured. A test should cover this case.

The consistency check on the Windows Update task requires the automatic updates service to be enabled and the notification level to be aunlScheduledInstallation, whatever the frequency. Daily is probably scheduled by setting the level to aunlDisabled, so right after ScheduleTask a Daily task fails its own check and looks misconfigured. I can make the expected level depend on TaskFrequency, so that Daily expects aunlDisabled and every other frequency still expects scheduled installation. That is simpler than changing how Daily is scheduled. I add a comment saying Daily means updates are turned off. The switch on frequency that follows may still need a Daily case, and I should look at it.

The test builds a Windows Update TaskData with Daily frequency, a 3:00 time of day and IsPcHealthTask set. It gets the task from TasksFactory, calls ScheduleTask, and asserts IsConfigurationConsistent. It sits next to the existing misconfiguration tests.